Building the board prefab tables makes a plain stone placeholder for every block and special item slot, then overwrites most of them with the real family prefabs. The discarded placeholders are probably left behind as stray objects, and the fill-then-overwrite order hides which slots are really plain. I want each slot built once: the real prefab wherever a family owns the index, and a plain placeholder only for the slots that stay plain. The final tables, including the rope, coloured stones, jelly and hidden-area entries, must be exactly as they are now.

Right now the setup allocates `blocks` with 18 entries and fills every one with `BoardItem("Block_" + i, M_ItemType.Stone, ...)`. It does the same for all 15 `specialItems` with `BoardItem("Special_" + i, M_ItemType.Specail, ...)`. After that it assigns the dragon, colour bomb, drop-ins, ice bear, gem box and so on into the special slots. Further down it turns `blocks[1]` into the rope and retypes `blocks[11..16]` as coloured stones. Only then does it overwrite `blocks[17]` with the jelly, `[4]` with the bomb box, `[2]` with the book, `[3]` with the Santa gift and `[5..10]` with the coloured books.

The cause is simple. Every placeholder built for a slot that is later replaced is thrown away, and `BoardItem` probably creates a real object, so those objects likely stay around unused. The order also makes the file hard to read. The index comment mentions only the rope, the coloured stones, the jelly and the macaroon plate, so a reader has to work out which slots keep their plain placeholder.

I am going to reverse the order. The family prefabs go in first: book, Santa gift, bomb box, the six coloured books and the jelly, along with the special items already assigned. After that, one pass over each array fills only the null entries with the same `BoardItem` calls as today. I considered just deleting the early fill loops and listing the plain slots by hand. The null check is better because it keeps working when a slot is added or changes owner, and it leaves no gap that could later cause a null reference. I will also rewrite the index comment to name every plain slot: blocks `[0]`, `[1]`, `[11..16]`, and specials `[0]` and `[6]`, which are the only slots without a dedicated prefab.

Order still matters in two places. The fill has to run before `blocks[1].AddComponent<LockManager>()` and the rename to "Lock", and before the `GetComponent<ItemManager>()` retyping of `[11..16]`, because those slots need their plain object by then. Both fill loops go right after the special assignments, so that holds. `Array.Resize(ref blocks, 20)` happens after the fill and `[18]`/`[19]` are set explicitly afterwards, so the null fill does not need to cover them. The fill covers only the original 18 entries.

Nothing else should need to change. The contents at each index keep the same factory, name, type and colour as before, so `M_GamePlay.TryCreateASquareItem`, `CreateAnItemInStart` and `SquareManager.setState_Top` should see the same prefabs. I still want to check the special assignments between `[5]` and `[11]` to make sure `[6]` is the only one left unassigned in that range.

A test should check four things. Every entry of both arrays, including `[18]` and `[19]`, is non-null. `[1]` carries `LockManager` and is named "Lock". `[11..16]` have types `Stone_G` through `Stone_G + 5`. `[2..10]`, `[3]`, `[4]` and `[17]` come from their family factories. It should also confirm that no leftover objects named "Block_" or "Special_" exist except for the plain slots, which shows the discarded placeholders are gone.